The hero test for the life flask checks "refill on kill" by calling damage directly on some enemy. That bypasses real combat, so it never shows that a kill by the hero's own blows refills the flask. The test should check that kill through genuine play, with at least a tenth refilled.

Right now the test picks the first living Enemy_Control, applies a physic DamageClass of life + 1 through ApplyDamageToLife, and expects the flask to rise by exactly lifeMax * lifeReg / 10 * (quality + 1), capped at lifeMax. That is artificial. The damage doesn't come from the hero, so it says nothing about whether a kill he actually makes is credited to the flask. It also ties the test to a quality-scaled formula. Instead I wake the enemies by clearing allEnemiesSleep and record the current sum of dungeon.stats.killedEnemies. Then I let Play.Fight run until that sum grows.

On each check before the kill is counted, the fight condition also stores hero.potion.life into potion. The "< 0" comparison is only a trick to capture the value, and it should never be true. So potion holds the flask level from the last check before the kill is counted.

The assertion is a floor: life must be at least potion + lifeMax * lifeReg / 10. I use a floor because quality varies and the flask also refills over time during the fight. One edge case needs a look: a flask already near lifeMax would clamp and fail this floor.